The cash register's local configuration knows nothing about the terminal it runs on. It has no terminal name to show in the menu or to record on cash withdrawals (sangrias) and deposits (suprimentos). The per-terminal options the server keeps are also never available locally. The till should have its terminal name and those server-side options, such as printing modes, inactivity behaviour, automatic withdrawal, rounding tolerance and SAT timeouts, stored in its local settings after synchronisation.

Today the local `Configuracao` model stops at things like `SincronizarProdutos` and the NFE settings. No field names the terminal, and none receives the terminal options. The server-side configuration class is gaining those options (print flags, `IntervaloPrecos`, the timeouts and so on) so that synchronisation can copy them down. The local model therefore needs a matching set of properties, plus a `Terminal` string. The static `NumeroCaixa` can read `Terminal`, and the new `NumeroCaixa` on the sangria model can carry it.

The server stores three of these options, the print mode, inactivity mode and automatic withdrawal, as plain integers. Locally I type them as the enums `ModoImpressaoVenda`, `ModoInatividade` and `SangriaAutomatica` so call sites read better. The enums declare no members because nothing on the till names the server's numbers. The mapping must therefore persist them with `CustomType<int>()` rather than by name, or an unnamed value would not round-trip. `VersaoDBRetaguarda` exists only locally and has no server counterpart. The mapping class needs every new property listed. The local table probably needs new columns, which I still have to check against how the schema is created. `SincronizarConfiguracao` also has to copy each field across, casting the integers to the enums. A test should confirm that an arbitrary integer such as an unnamed enum value survives saving and reloading. It should also confirm that `NumeroCaixa` returns null when no configuration is loaded.